The model implementation classes build their change notifications with the fully spelled-out org.eclipse.emf.common.notify.Notification.SET and UNSET constants. This is repeated in every setter and unsetter of the column filter, column mapping, consumption resource, shape and value domain implementations. It makes these long lines hard to read and review, and it is inconsistent with ENotificationImpl and the package feature constants beside it, which are written by short name. The notification references should use the short Notification name everywhere. What listeners receive must stay exactly the same: the event type, feature ID, old and new values, and wasSet flag.

In the column filter implementation, every place that raises a change event constructs an ENotificationImpl whose event type is written as org.eclipse.emf.common.notify.Notification.SET, or org.eclipse.emf.common.notify.Notification.UNSET in the forced unsetter. This covers the basic set of the value filter, the same-object branch of setValueFilter, the column name and filter expression setters, and the forced setter and unsetter. In the same calls, ENotificationImpl and DatafoundationPackage.COLUMN_FILTER__* are already written unqualified. That means the file already relies on using directives for the EMF types it touches. The long qualifier on Notification is the one odd case, and it is pure noise.

I want to drop the qualifier and write Notification.SET and Notification.UNSET. The same cleanup applies to the sibling implementations: ColumnMapping, ConsumptionResource, Shape in the datafoundation package, and ValueDomain in the variable package. Doing it in only one file would leave the inconsistency spread across the others. An alternative would be a local alias, or switching to raw integers, since the comments already describe type 1 as set and type 2 as unset. Raw numbers would hide intent, though, and an alias adds a second name for the same thing. The plain short name matches how ENotificationImpl is already referenced, so I'll use that.

The main risk is name resolution, not behaviour. For the short name to bind correctly, each file must bring the org.eclipse.emf.common.notify namespace into scope. I still need to check the using block of each touched file and add the directive where it is missing. I also have to make sure no other type called Notification is visible in these namespaces. If there is one, the short name would resolve to it, and the build would either fail or pick the wrong SET constant. A compile failure would at least be loud. A silent rebinding to a different constant with a different value is what I need to rule out before going further.

Nothing else changes in these calls. The feature IDs, the old and new value arguments and the ordering stay as they are. That includes newValueFilter being passed as both old and new in the same-object branch, and !oldForcedESet versus oldForcedESet as the trailing flag. The existing comments about containment inverse IDs and the wasSet argument remain accurate, so they can stay.

For tests, I want to pin down that the events are identical to before. An adapter attached to a column filter should record that setColumnName and setFilterExpression raise an event of type SET with the matching feature ID and old and new values. setForced should report wasSet as the inverse of the prior set state, and unsetForced should raise UNSET with the prior set flag. Setting the same value filter object again should still produce a SET whose old and new values are that object. Similar checks on a value domain type and a consumption resource usage would confirm the other packages resolve the same constants.